The launcher enemy does not honour its setup. Robots configured to pursue or patrol never move, and shooting fires even when the robot is not set as a shooter. On top of that, a launcher that is level but tilted slightly negative, which reads as just under 360 degrees, is not caught as upside down when it hits a ceiling. The launcher should move, shoot and detect flipping as it is configured, like the other enemy types.

Right now, once the launcher is active and not hit, its update only calls UpdateBlink and UpdateShoot. So Pursuer and Patroller do nothing, and Shooter is ignored because UpdateShoot always runs. I want to call UpdatePursuit when Pursuer is set. Otherwise I call UpdatePatrol when Patroller is set, but only if the robot is not TurningAround and is OnGround, so it does not steer mid-turn or mid-air. UpdateShoot should run only when Shooter is true. Pursuit takes priority over patrol, so a robot flagged for both pursues.

In OnCollisionEnter the ceiling check tests z below 1 and above -1. localEulerAngles.z is always between 0 and 360, so the -1 side never matters, and a tilt just below zero reads near 360 and gets missed. Testing z below 1 or above 359 covers both sides of level. I leave the near-180 floor check as it is. The Officer, Welder and Dozer have the same ceiling check and get the same fix, so the enemy types behave alike. A test should pin down that a launcher with Shooter false never fires, that a pursuer or patroller moves, and that hitting a ceiling at a small negative tilt sets UpsideDown.